In the AO nano selector and the custom buff selector, the OK button is called btnSearch and the remove button is called button1. These names mislead anyone reading the forms or writing UI tests. The controls should carry names that match what they do.

Both selector forms, AOBuffForm and CustomSelectForm, declare a public button named btnSearch whose text is "OK". They also declare a private button named button1 whose text is "Remove" (or "<-Remove"). The tests follow these names. They click "button1" by control name to remove an entry, and they call btnSearch.PerformClick() to confirm. That reads as if a search is run, which is wrong.

I'm renaming the fields and their Name properties to btnOK and btnRemove in both forms. I'm also renaming the Load handlers to match each form, AOBuffForm_Load and CustomSelectForm_Load, in place of SkillAdder_Load. The Click handlers keep their existing method names, btnSearch_Click and button1_Click, so the behavior stays the same. The tests look up the remove button by its Name string and reach the OK button through its field, so they must change as well: Click(form, "btnRemove") and btnOK.PerformClick(). Otherwise the lookup by name fails. Any other code that refers to btnSearch still needs a check.